The copy test in Exportar, CopiarECtrlCPoemAImagemNaAreaDeTransferencia, presses cmdCopiar on Form1 from the test thread instead of the form's UI thread. That is unreliable and can make the test flaky. The button press should run on the UI thread, the same way the clipboard is already set there.

The test runs two copy actions in a loop. The first calls f.cmdCopiar.PerformClick() directly from the test thread. The second goes through Evento to raise OnKeyDown with Ctrl+C. Before each action the test puts "texto" on the clipboard inside Ui(...). That means the UI thread is already known to be the right place for clipboard work. PerformClick runs the button's handler on whatever thread calls it. So the handler, which probably puts the captured image on the clipboard, runs off the form's thread. That breaks WinForms threading rules and may fail or write nothing.

The fix is to wrap the PerformClick in Ui(...), matching how the clipboard is set. I'm leaving the Evento branch as it is. Evento probably handles marshalling itself, but that still needs a look. After the change, the test should still show that PIXMAP is absent before each copy and appears in AreaDeTransferencia afterwards, for both the button and the shortcut.